The dismantle panel builds its reward preview by merging items under a key made from the item type and item ID, then draws each entry with the common item head. Throughout that code the item type is cast to int before being used, even though it already appears to be an int, and it is even cast twice when turned into a GameItemType. The extra casts are noise and make readers wonder whether a sign or width conversion matters there. I want those spots cleaned up so the intent is clear, with no change in keys, merging or display.

In the reward-gathering part of UITieJiangFenJiePanelComponent, every reward (gold cost, upgrade materials, exp items, and the equipment itself with type 3) is filled into rewardItemMelt and then merged into itemList. The key is ItemType times 10000000 plus ItemID. Each of those four places writes `(int)rewardItemMelt.ItemType`. Further down, when each merged entry is shown, CreateItemGameObject gets `(GameItemType)(int)rewardItems.ItemType` in both branches of the type-3 check.

ItemType is assigned the plain literals 1 and 3, and the key expressions are stored straight into an int. So ItemType is probably already an int, and the inner cast does nothing. I should confirm the field's declared type before editing. If it were uint, dropping the cast would make the product unsigned and the sum would widen, and assigning that to an int key would no longer compile. That check decides whether this is purely cosmetic. For the enum conversion, casting an int directly to GameItemType gives the same value, so the middle cast can go too.

ItemID is different. It is filled with `(uint)itemID` and `(uint)itemStruct.ID`, so it really is unsigned. Its `(int)` casts stay, and so do the casts on ItemCount in the display call. I won't touch the key formula, the multiplier, or the dictionary logic. The type-3 and non-type-3 branches still make the same call after the edit. Collapsing them would be a separate cleanup and could hide a future difference someone intends there, so I'm leaving that alone.

Edge cases are about arithmetic staying identical. With the types used here, 1 and 3, the key stays well within int range whether or not the cast is present. Large item IDs behave exactly as before, because the ItemID cast is unchanged. Merging of counts under an existing key, including the exp-item accumulation the comment describes, is unaffected. Nothing outside this file should need to change, since no signature or field is altered. Still, it's worth a quick look at whether other places build the same key with the same redundant cast, to keep the style consistent.

A test, or a manual check, should pin down two things. First, dismantling a mix of equipment produces the same keys: 10000001 for gold, 10000000 plus the ID for materials and exp items, and 30000000 plus the equipment ID. Second, counts from several pieces still sum under one key. The displayed heads should also show the same item type as before for both type 1 and type 3 entries.